Two label-issuing screens each carry their own copy of the same logic: summing the quantity already issued for a work order (excluding deleted labels), refusing to issue past the work-order quantity, and computing how much can still be issued. The copies differ only in whether they count P-prefixed product/box labels or the other (bundle) labels, and in the word used in the error message. Keep the behaviour exactly as it is, but have it defined in one place so the two screens cannot drift apart.

Right now this screen has a private IssuedQty that sums DAB005 from BARDAB for the work order in DAB031, skipping deleted rows (DAB025 = '10') and P-prefixed label numbers. CheckHavaCreateBarCode throws when issued plus the new quantity exceeds the work-order quantity, and the message says "条码". ResidueLabelNum reads DAA027 from WOMDAA and subtracts the issued sum. The product-label screen has the same three pieces, except that it uses LIKE 'P%' and says "标签". I want one static helper shared by both, taking the entity, the work order, a flag for which label family to count, and the word to use in the message. I keep the public methods on both screens as thin wrappers, so their callers do not change. A shared base class would also work, but these entities probably already inherit from EntityClass, and a small static class passing `this` is less invasive.

This screen passes false, meaning NOT LIKE 'P%', and "条码", so it keeps counting bundle labels and keeps its current message. The other screen passes true and "标签". The null-to-empty handling of the work order, the 0.### formatting and the Max(…, 0) on the remaining quantity all move over unchanged. Only the fixed LIKE or NOT LIKE keyword is concatenated into the SQL; the work order is still a parameter. Tests should check, for each flag value, that an issue reaching exactly the work-order quantity passes and one unit more throws, that deleted labels are not counted, that P labels and non-P labels are counted separately, and that ResidueLabelNum returns the same values as before.